Several property readouts on the graph panel are wrong. For a shifted inverse trig or hyperbolic curve, the "y<0 / y>0" split is printed at -|c| rather than at the real zero. The decreasing inverse function reports the wrong centre of symmetry and no value range. The normal and log-normal formula text shows a literal "(2*b)^2" instead of the actual denominator. Ellipse and hyperbola vertex and focus labels land on the wrong points, swapped or scaled along the wrong axis. These readouts should match the curve that is drawn, and the labels should sit on the points they name.

Each branch in drawimg prints facts about a*f(bx+c) beside the curve. For the odd-style functions the sign lines use -Math.Abs(c) as the crossing point. That is only right when b is 1 and c is non-negative. The symmetry line in the same branches already uses -c/b for the centre. The zero of f(bx+c), where f(0)=0, is at that same x, so the threshold should come from -c/b too. I'll make that replacement in each branch that has the pair of "当x<" / "当x>" lines. Those are the blocks just before the 双曲余弦函数, 反双曲正弦函数, 反双曲余弦函数 and 正态分布 cases.

The branch just before 双曲正弦函数 says "单调递减", so it is probably the inverse cotangent. It is a different case because the function never crosses zero. It runs from aπ down to 0, so the sign lines there are meaningless. The centre of symmetry sits at height a/2·π, not on the x axis. In that branch I'll drop both sign lines and print the range (0, a∏) instead. The centre becomes (-c/b, a/2∏), or (0, a/2∏) when c is 0. I'll use ∏ because that is the glyph the panel already uses for π in formula text.

The normal and log-normal funstr builds the exponent denominator as the literal text "/(2*b)^2". That shows the letter b, not its value, and the grouping is wrong anyway, since the variance term is 2b². It is better to concatenate the computed 2*b*b than to format "(2*" & b & ")^2". It also keeps the text short, so the existing Replace calls for "(x-0)" and "(sqr(2∏)1)" still simplify the common cases unchanged.

For the conics the bug is about screen orientation. Screen y grows downward, so a point at mathematical y = +b belongs at y - b*py. In the horizontal ellipse, B1 (0,-b) and B2 (0,b) are placed the wrong way round. In the vertical ellipse the text lists A1, A2 on the y axis and B1, B2 on the x axis. The labels, though, are drawn as if the axes were the other way round, with stray -3 offsets. The foci are offset by cp*px even though they lie on the y axis, so they need py, and F1 (0,-cp) goes below the centre. The vertical hyperbola has the same focus problem with ct*px. I'll put each label at centre plus or minus the value times py, with negative values going down. The horizontal labels keep the y + 3 nudge they already have. The aspect ratio is probably not square, so using px on a vertical axis is visibly wrong, not just a little off.

Edge cases: the c = 0 branch of the decreasing function still needs the a/2 height, not just the origin. The -c/b text prints whatever fraction VB formats, which matches the symmetry line already printed next to it. I'm not touching the x-range logic for TxtXS/TxtXE here. If that needs fixing for these kinds, it is a separate piece that still needs a look.

Tests should render real shots and check the printed rows. They should confirm that the sign threshold reads -c/b for a shifted case with b ≠ 1, and that the decreasing function shows the range row. The Gaussian formula should show the numeric denominator. For the conics, the test should draw each label text at the screen point computed for its mathematical coordinates at the default scale. It should then check that the pixels match there, so a swapped B1/B2 or a focus scaled by px fails.